The transaction tests still carry shorthand plan labels ("T1-T3", "T1") that mean nothing to a reader, and they still join the "Serial" collection, which is going away. They should read descriptively and run like the other test classes, without being held back to run one at a time.

Right now TransactionsTests is marked [Collection("Serial")]. Its summary starts with "T1-T3", and the on-duty test tags the rows it creates with "T1 " plus a GUID. It then finds and cleans those rows in TA_Tbl_ClockDetails through the Reason column. The Serial collection definition, with its DisableParallelization setting, is being removed from the database configuration tests. If the attribute stays, xUnit probably just makes an ad-hoc collection with that name, which no longer stops anything from running in parallel. So the label would only mislead, and it should go. Any other class that still uses it needs the same cleanup.

I'm replacing the plan codes with plain words, so the summary says "Transactions" and the tag prefix becomes "On duty ". The GUID still keeps each run's rows distinct, so cleanup by Reason stays exact. The new prefix is five characters longer, though, so I still need to check that the Reason column is wide enough. The test should still pin down that entries are saved as duty punches and that a missing date is refused.